The SapAddOn example checks that GestInitDB built the database, but its report of which objects are missing is unreliable. It guesses object names from the DBScript resource names and keeps a hand-written list of scripts to skip, and that list can drift from what GestInitDB actually checks. A failed lookup is also quietly counted as a missing object, so a query problem looks like a build failure. The example should list exactly the objects GestInitDB checks, look for each in the right database, and stop with a clear error message and exit code 1 when something goes wrong.

Today the example checks for objects through the SAP company connection. Exists builds a Recordset, runs a SELECT COUNT(*) on sys.objects (with a catalog prefix when a database is given), and returns a nullable bool that is null whenever the query throws. MissingObjects goes through every DBScript.*.sql resource in the GestInitDB assembly. It takes the last dotted part as the object name and skips anything in the hard-coded DataScripts array. It also sends BelvaTroCommon scripts to BELVATRO_COMMON. Any result that is not true counts as missing.

That design has two faults. First, the resource file name stands in for the object name, and the DataScripts list is kept by hand next to GestInitDB. When a script is added, renamed or turned into a row-only script, the check reports false gaps or misses real ones. Second, a null from Exists counts as missing in MissingObjects, and the blank-password check compares against false, so null there would read as "not refused". An SQL error therefore shows up as a wrong verdict and not as an error. Running cross-database queries through the DI API recordset also ties the check to that layer's quirks.

GestInitDB already knows what it expects: each CheckStructureTable call names an object and the script that creates it. I want the check to use those calls as its source of truth. So I embed GestInitDB.cs in the example under the resource name "GestInitDB.cs". I then match the pattern variable.CheckStructureTable("name", … "script") with a regex. The variable tells me the target database: initcommondb means BELVATRO_COMMON, anything else means the company database in args[1]. I considered keeping the resource enumeration and just refreshing DataScripts, but it would drift again. Reading the calls removes the list entirely.

Some *_RIGHE scripts only insert rows and create nothing by their name. So when the referenced script resource exists and contains no "CREATE " (case-insensitive), I skip it. When the resource can't be found, I still check the object, so a wrong script reference doesn't hide a gap. The same object may be checked more than once, so I dedupe on database-qualified names. I now always add the database prefix to each name in the report, which also makes the company entries unambiguous.

For the lookups I use SqlClient directly. A small helper builds the connection string from the server, user and password arguments for a given database. Exists becomes a plain bool with a parameterised name, so an exception simply propagates. To make that useful, Main becomes a thin wrapper. It calls Run, catches any exception, prints "Errore: " plus the message and returns 1. The blank-password check becomes a negated Exists on the company database. The Reflection using goes, and SqlClient and Regex come in. The example's project file needs the embedded resource with that exact logical name and probably a System.Data reference. I still need to check that the regex fits every call form in GestInitDB, for example whether the script argument is always a literal.

A test should run the example against the prepared demo database and expect exit code 0 and "Oggetti non creati: 0". It should also check that the blank-password case still prints "rifiutata, nessun oggetto creato". Bad SQL credentials should give exit code 1 and an "Errore:" line, not a long list of missing objects. The test should also confirm that a row-only script's name never appears as missing.